When a watchlist is selected, or when the side-panel adders change which markets they contribute, nothing moves that watchlist into the filtered state. Its enabled markets are not pushed to the socket, and its filtered pairs are not rebuilt from the book. The service should make a given watchlist the filtered one. While that is under way, the watchlist and the book should both report that filtering is in progress, so data updates arriving meanwhile can be left to the rebuild.

Today the filters service can sync market subscriptions through SyncMarketSubscriptionsAsync, and the filtered book can hand out a snapshot through SubscribeAndGetSnapshot. No single entry point ties the two to one watchlist. I need the service to remember the watchlist it was last given. The socket keys should be the watchlist's EnabledExchangeAndMarketTypeKeys joined with the book's AdditionalCryptoExchangeAndMarketKeys, unioned so a market both sources list is not requested twice. After the sync, I replace the watchlist's FilteredCurrencyPairs with the book snapshot. I also want a re-filter call for when the adders change. It should do nothing if no watchlist has been handed over yet; the property is declared non-null, but it is actually null until then.

The work is async, and callers are probably UI and notifier handlers, so I start it with Task.Run and return at once instead of making every caller await. To cover the window, I set IsFiltering on both the model and the book before starting the work and clear both in a finally block. That way a failed sync or snapshot cannot leave the flags stuck on; the exception itself is simply dropped by the fire-and-forget task. Edge cases: two quick calls can overlap, and the first to finish clears the flags while the second is still running. That probably needs a look. A test should pin down that both flags are true right after Filter returns and false after completion. It should also check that the socket receives the union of keys, that the filtered pairs equal the snapshot, and that the flags reset when the sync throws.